The debug message and packet logging methods copy their input into a local called safeText before storing it. The name suggests some cleaning happens, but nothing does, and that misleads readers. The code should store the text directly so it says plainly what it does.

Today debugMsg-style logging and debugPacket first return early under a guard. They then assign textIn to a local named safeText, shift slots 1 to 49 down by one, and store safeText in slot 49. Strings are immutable references, so the local adds nothing. The word "safe" implies sanitising or copying that never happens, and someone could trust the log contents for that reason. I am dropping the local and assigning textIn straight to debugMsgList[49] and debugPacketList[49]. I am not adding real sanitising, because that would change behaviour, and this is meant as a pure cleanup.

The early-return guards and the shifting loop stay as they are, so the ring-buffer behaviour is unchanged, including when null or empty text is passed. Elsewhere I am inlining similar single-use locals in the song-progress calculations and in the pickup Max/Min returns. A test can check that after logging, index 49 holds exactly the passed string and earlier entries move down one slot.